When fetching billing data on the retail invoice page fails, either with a non-success response or with an exception, the loading spinner stays on screen indefinitely. Users are left stuck behind it. The loader should disappear on every failure path, not only on success.

The current method reads the response stream and branches on IsSuccessStatusCode. On failure it deserializes the body as a Response and shows something only for the two message values it checks. Anything else shows nothing. The comment says the loader stays visible on that path, and the catch block calls only PopUpError. Nothing hides the loader when the request fails or throws. The success branch probably has its own handling and I'm leaving it alone.

The fix is to call HideLoader through JS at the start of the else branch, before deserializing, and again in the catch before PopUpError. I put it first so it still runs if deserialization throws. If it throws there, the catch calls HideLoader a second time, which I assume is harmless. A finally block would cover every path in one place, but it would also hide the loader on success, and I haven't checked whether that path expects the loader to stay. So I'm adding the call only to the two failure paths. I'm also dropping the remark about the loader from the comment. A test should check that HideLoader is invoked on a non-success status whatever the message is, and when the request throws.